In PEDIT with the Multiple option, if I pick an existing polyline together with plain lines, accept converting the lines to polylines, and then type U to undo that conversion, the polyline I originally picked drops out of the working set. A following option such as Close then has nothing to act on, so the polyline I chose stays open. Undoing the conversion should remove only what the conversion added and keep my own picks. Separately, the Ltype gen option should apply to every polyline in the set the same way the other multi-polyline edits do, including undo.

When the lines-to-polylines conversion finishes, the code ends its undo group, clears `_netChoBienNhieu`, and pushes an empty list onto `_tapTruoc` as the snapshot for that step. U rebuilds `_tap` from the popped snapshot, keeping only polylines that still exist. Because the snapshot is empty, nothing is kept, and the polyline the user picked is lost along with the converted ones. The comment beside it claims the picked polylines survive, but an empty list cannot supply them. The fix is to push `_tap.ToList()` instead. The set then holds both the user's picks and the new polylines. After U, the converted polylines no longer exist and are filtered out, while the original picks remain. This fits the existing restore rule, so U itself probably needs no change.

Ltype gen currently calls `ApplyLinetypeGen` once on `DangChinh.ToList()`. I want it to go through `ApDungChoTap`, the per-polyline path with a named undo label ("PEDIT Ltype gen") that other set-wide edits appear to use. Each polyline then gets `ApplyLinetypeGen` with a single-element array. This makes undo behave like the other options. I still need to check how `ApDungChoTap` groups undo and what it returns to `AfterStep`. On Enter, the default comes from `DangBatNetQuaDinh()`. I read it once into a local before the loop, because applying the flag to the first polyline could change what that query returns for the rest. The explicit ON/OFF branches pass `true` or `false` directly.

The test should run PLINE to make an open polyline, draw a separate LINE, then run PEDIT with M, ALL, Enter, Y to convert, U to undo, and C to close. It should assert that the single remaining polyline is closed. That pins down that the picked polyline stays in the set after the undo.